The administration area has no working home. The global navigation's Administration link has nowhere useful to go. Pages that need a project template to work on have no place to send the user along with their message. The locked-out users list is not placed on any page. Risk workflows cannot be checked end to end. An unknown workflow id on the release or risk workflow details page should send the user back to that workflow list instead of failing. A newly inserted project template should get its own copy of the risk statuses, not share the default template's.

Today the transition test only covers the task workflow. It posts a transition from status 1 back to status 1, once with no name and once named "Start again", and checks only that the name and id appear somewhere on the page. It then opens the release and risk details pages just to see "Default Workflow". That says nothing about whether risk transitions can be added and deleted, or whether the destination step is the one chosen. I want a single test body that runs for Task and Risk through TestCase. Each case gets a source and destination status and the destination's display name ("In Progress" for Task, "Closed" for Risk). The test reuses one dictionary of posted values and changes only the name between the failing post and the successful one. The success check becomes a regex: the transition name and its WT id, the closing anchor, then "&gt;" and the destination name. That ties the new transition to the right step rather than just finding the text anywhere on the page.

The larger gap is the administration home. Pages that cannot find a template to work on are meant to send the user there with the error-message query parameter, but no such page exists yet. I am adding an administration _Default page built on AdministrationBase. It HTML-encodes any incoming message into an error MessageBox and binds repeaters over TemplateManager's templates and over the programs in TST_PROJECT_GROUP, ordered by name. The page description also says it shows the locked-out users. That lets the web parts tests drop the throwaway page they wrote into the web root. Those tests can now rely on the administration home for LockedOutUsers and on the program home for RecentBuilds, so they no longer need the Regex import.

I do not hard-code the home's URL in the test. It opens MyPage.aspx, finds the anchor whose text is the GlobalNavigation_Administration resource, and follows it. Then it gathers every distinct href under /Administration, /pt or /pg, decoding entities, because the document transition link carries an encoded ampersand. The test requires a known subset of those links: testing settings, task workflows, release and risk workflow details, a document workflow transition, and membership add. It opens every collected link and fails if "Exception" appears in the body. Finally it opens the template-less TaskWorkflows page and expects a redirect that shows the Admin_SelectProjectTemplate message as alert-danger, with a link to the template-scoped TaskWorkflows page.

For an unknown workflow id, the release and risk details pages probably let ArtifactNotExistsException surface today. The list pages they should return to do not exist yet. So the test calls site.Get with workflowId 999999 and only checks that the final URL ends with the matching Workflows.aspx and that the exception name is absent. It does not check the list page's content.

Risk statuses are the last piece. Adding a risk transition needs statuses that belong to the template. A new template probably gets none, or ends up pointing at the default template's. The test inserts a template with a random suffix and compares RiskStatus_Retrieve for it against the default template. It requires at least two statuses, the same names in the same order, and no shared RiskStatusId. The new template is deleted in a finally block so a failed assertion does not leave data behind.

Other work still needs checking. The template insert routine has to copy risk statuses, and the workflow details pages need their redirects. Each link on the home has to open cleanly, so any page under /Administration, /pt or /pg that the home links to and that currently throws will surface in that loop.